In the preview, pages come out without the borders that their objects define. A text object with lines on all sides in a chosen colour and width shows no frame when its page is drawn. The preview should draw each object's border as it will print, so that users see what they will get.

When the preview tab draws a prepared page, it probably goes through PreparedPages.GetPage and the page's Draw with an FRPaintEventArgs. The fill and text of each object appear, but its Border.Lines, Color and Width are probably never applied on that path. The fix belongs in the shared drawing of the object, not in the tab. That way any caller that paints a prepared page gets the frame, and I avoid a second, preview-only copy of the border logic. I also need to check that the page GetPage returns reflects the object as it was edited, and is not a stale copy.

The test takes the first TextObject on prepared page 0 and sets all of its lines to red with width 4. It draws the page into an 800 by 1200 bitmap at scale 1 and reads the pixel at the object's left edge, halfway down its height. That pixel must be red. A width of 4 keeps the check clear of anti-aliasing and of rounding the float position to an int.